The Eco_H list check does not reliably save the errors it finds. Its error rows (bound for PingBiao_Eval_QingDanAccordCheck) are written through a SQL Server connection string read from configuration, and through an adapter and dataset that nothing in BeginInsert prepares. When the check runs against its own check database, such as a SQLite check file, the results never reach that database. Errors should be saved to the same database the check reads from, the same way the sibling Eco check saves its errors, so that results can be trusted and tested in every environment.

Today BeginInsert is empty. The only state for error rows is the `sd` SqlDataAdapter, which starts as null, and an unassigned `dataset`. AddError appends an object array to `dataset.Tables[0]` and flushes once the table reaches 100 rows. CommonData opens a fresh SqlConnection from `AlvorioMis_ConnectionString`, points the adapter's select and insert commands at it, calls Update, and then clears the table. EndInsert flushes once more and disposes both the adapter and the dataset. Two things go wrong. Nothing in BeginInsert sets up `sd` or `dataset`, so whatever should prepare them must come from elsewhere. And even when they are set up, the write ignores the database the check runs against and always goes to SQL Server through configuration.

The sibling Eco check already solves this. It builds an error DataTable and saves it with ExecDBSaveTable_SqlBulkCopy(table, tableName, 500, fieldList). That helper presumably goes through the check's own Database and so works for the SQLite check file too. I'll follow that pattern. BeginInsert will obtain `dtError` from the base BeginInsert(tableName, fieldList), and CommonData will bulk-save it. The target table and the column list become protected fields. With them, the column order is defined by `fieldList` and no longer by whatever table an adapter was filled from. I prefer this to keeping the adapter and only swapping its connection, because that would still tie this class to SqlClient.

Edge cases: CommonData should skip the save when the table is empty, because EndInsert always calls it. It must still clear `dtError` afterwards, so that the next flush at 100 rows does not send the same rows again. EndInsert no longer needs to dispose anything. A DataTable from BeginInsert can simply be replaced the next time BeginInsert is called. Calling AddError before BeginInsert would still fail, as it does now. The object array in AddError has to line up, position by position, with the 17 names in `fieldList`, including the fixed "1" and "" at the fifth-from-last and third-from-last positions. I need to check that order against the table schema, and update the comment that pointed at the adapter's table.

A test should run this check against a check database built in code. It should then assert that PingBiao_Eval_QingDanAccordCheck contains the expected error rows, with the right bidder and list values in the right columns. It should also cover more than 100 errors to prove the batch flush writes each row exactly once, and a run with no errors to prove nothing is written.